Under Mono, the configuration form misbehaves. Right-clicking the file-naming text box shows Mono's built-in text menu instead of our own field menu, so users can't reach the naming options. Choosing a folder under the application path also fails the reserved-name check, because Mono paths use "/" rather than "\". Both should work the same as on Windows.

In the form's load path, after FootPedalFill, txtFileNaming is supposed to offer TextFieldMenuStrip on right-click. Mono attaches its own ContextMenu to every text box, and that menu takes precedence over the strip, so ours never appears. Clearing txtFileNaming.ContextMenu right after the fills is the simplest fix, and it does nothing harmful on Windows. Other text fields that rely on the strip probably need the same treatment, and that is worth a look.

In the folder browser handler, when SelectedPath starts with AppPath, the remainder is compared in a Select Case against "\"-prefixed names such as "\inprocess". On Mono the separator is "/", so those cases never match and reserved folders slip through. I'll normalise newDir by replacing Path.DirectorySeparatorChar with "\" instead of rewriting every case label. On Windows this replacement changes nothing. A test should pin down that a reserved subfolder is rejected on Mono, and that the file-naming box shows our menu.